The main window's menu only offers registration screens ("Cadastros") and reports ("Relatórios"). There is no way to reach the weighings screen, where users list a scale's weighings between two dates, weigh trucks and issue tickets. Users need to open it from the menu, preferably under its own "Movimentação" heading, so daily scale work does not hide among registrations or reports.

Right now the constructor builds two ToolStripMenuItem groups. "Cadastros" holds items such as "009 - Itens de estoque", the item-registration processes and "Balanças". "Relatórios" holds the stock movement reports. Both are added to a new MenuStrip in that order, and every entry calls abre with a fresh view. The new PesagensView is a GenericFormChild, so it can be passed to abre like the other screens. But nothing on the menu creates it, so the screen cannot be reached. Weighing is an operation, not a registration or a report, so putting it in either existing group would be misleading.

I'll add a "Movimentação" menu item with one entry, "Pesagens", wired to abre(new PesagensView()). I'll insert it into MainMenuStrip between cadastros and relatorios, so the order reads registrations, operations, reports. Building the view inside the lambda keeps it lazy, like the other entries: each click opens a fresh instance. The entry has no numeric prefix because I don't know a program code for it. A test could check that the menu lists "Movimentação" second and that its "Pesagens" entry opens a PesagensView.